On the main form, the exit, login test, reset and "more" buttons do nothing when clicked. The same is true of the option, serial, registration and search controls elsewhere on the form. Clicks and key presses should reach their handlers again. The ERP/MES identification codes should also be taken from the saved settings, not from whatever the text boxes hold when data setup runs.

Right now btnExit_Click, btnLoginTest_Click, btnReset_Click and btnMore_Click are plain private subs with no Handles clause. The designer file is being rebuilt with an explicit InitializeComponent, and the wiring now has to come from the handler side, so nothing connects these buttons to their code. The same gap exists for btnOption, cmdSerial, btnReg, btnEvSearch, the KeyDown handlers, dgvSearch.CellClick and txbEvCount.KeyPress in the other partial files. I'm adding Handles clauses rather than AddHandler calls in the constructor. That matches how WinForms VB normally declares events. I have to check that the controls are declared WithEvents and that no AddHandler for them remains anywhere, or each click would fire twice.

varDataSetting fills codeState(0) and codeState(1) from txbIdenERP and txbIdenMES. That depends on when it runs relative to config loading. I'm moving those two assignments to right after the loop that calls loadConfig for indexes 0 to 3 in the load routine, so they reflect the loaded values. A test should confirm that each button fires exactly once, and that codeState matches the saved ERP/MES identifiers after startup.